The legacy SWMM run tests only cover one path: a hydraulic model run by the scheduler over two cycles. Nothing checks that its spatial outputs are filled and sent to compute, and the hydrologic model has no end-to-end run at all: rain, temperature and pollution inputs, and the flow, pollutant and snow depth series it saves. Manual runs, offline simulations and a run the engine rejects are also untested. These are the paths users rely on. Each needs a test that pins its time windows, hot start behaviour and saved results, so regressions show up.

Today SwmmLegacyRunTests holds everything it needs. There is the Network package text, a fixed Time of 12:00 UTC, and an ITestOutputHelper that no test uses. It also has private helpers: ImportHydraulic zips the network and synchronizes it through the asset connector, Runs reads the SwmmModelExecution records, Entity finds a store entity by name, Series stores a 5-minute series around Time, and Package builds the zip. The one test runs the hydraulic model at 12:00 and 12:05. It checks the written Model.inp, the observed versus forecast split of the depth and flow samples, and the hot-start storage head.

I want to cover the hydrologic model, spatial outputs, manual and offline runs, and engine failure. A hydrologic import needs a second package with sub-catchments, a rain gage and a pollutant. A change-tracking test class needs the same import. Copying Network, Time and these helpers into every class would let them drift apart. So I move them into one internal static class that the test classes import statically. It holds Network (now with a TAGS section connecting J1 and J2 to 2D), a Catchments package, Time, ImportHydraulic, ImportHydrologic, Runs, Entity, Series and probably a Cell helper for grid cells. The unused output helper goes. The zip and hosting usings leave this file, and it gains the entities namespace.

For the hydraulic test I add a SpatialTimeSeries on a 2×1 grid as a SwmmSpatialHydraulicOuput. The first cell spans x 900 to 1050, which covers J1 at 1000. The second spans 1050 to 1120, covering J2 at 1100. The last forecast field at 12:05 should read 0.5 and 0.4, the initial depths the engine keeps. A compute must also have been dispatched for that series at that forecast time.

The hydrologic test runs two cycles. It expects hindcasts at 11:50 and 11:55 and forecasts at 12:00 and 12:05, all successful. It checks the second hindcast's Model.inp. The file must ignore routing and use HOTSTART_UP_1.HSF. It must also carry the S1 rain gage on TS_S1, a TEMPERATURE timeseries line and the TSS external buildup on TS_S1_TSS. Then it checks the three saved series for S1, which are flow, TSS pollutant and snow depth. Each should hold observed samples from 10:55 to 12:05, with forecasts at 12:00 and 12:05.

The third test covers three edge cases. A manual run starts cold by default. With a 30-minute hindcast and a 20-minute forecast it should produce two runs: (30, 0), then (10, 20). The first run's file has no USE line. The next defaults are warm, and their hindcast reaches back to the last forecast time. An offline simulation with SimulationId set gives a cold one-hour hindcast and then a run to 12:30. It clears each run's window before saving, so a stray 11:02 sample goes. The 12:00 sample goes too, since the forecast's window clears it and the engine reports from one step after the start. I reset SimulationId afterwards so it cannot leak into other tests.

Last, pointing C2 at an unknown node O9 makes the engine fail. Execute should throw InvalidOperationException. The last run should be saved unsuccessful with the SwmmRunSwmmCrashed message, and FaultTimeSeries should hold 1.0 at that run's forecast time and at the cycle time.